When I add equipment for a date that is not yet in the equipment date list, the list does not show or select that date. After saving, the new equipment set is not what is displayed. The new date should appear in the list, selected, so its saved set shows.

Today this routine rejects pending changes on EquipmentDataCollected, EquipmentGasMeter and EquipmentTank, and then it ends. The date list, bound through m_bsEquipmentGasMeterLookup, keeps its old rows and position. The new dtmEquipDate is therefore not there to be chosen. Whatever shows the set for the selected date after a save probably still points at an older date. Reloading the whole lookup from the database is not enough, because the new set may not be saved yet. Instead, I add a row to EquipmentGasMeterLookup only when Find("Date", dtmEquipDate) returns a negative index, and then set Position to the found index. A date that already exists is only selected, never duplicated.

Moving the position probably fires the date list's change handling, which could reload or discard the data being entered. So I set m_bIsEquipmentDateLoading around the work, and I clear it in a Finally block so an exception cannot leave it stuck. I still need to check that the handlers honour that flag. A test should add equipment for a date not in the list, for example through prvAdd with #8/2/2009#. It should then assert that the date list holds that date once, has it selected, and shows the new set after saving, with no questions raised.